The connector sync pulls several kinds of data from a connected shop, but it never pulls the shop's customers, so people who register or order in the shop do not reach the Wawi's shop customers. The sync should also pull customers. New customers should be created for that shop, inactive and marked as coming from the shop, with salutation, country, customer group, customer number, account state and attributes in the Wawi's terms. Customers the shop already has in the Wawi should be recognised by address and mail rather than duplicated. The connector must be told which Wawi keys its customers got.

Today CYLATRO_ConnectorAbgleich asks the connector for the shop's info, then runs a fixed series of pulls. The tests pin specific.pull at request 2 and crossSelling.pull at request 4 when every pull comes back empty. Each pull that returns records is followed by a connector.ack with the identities the Wawi assigned. No pull fetches customers, so tInetKunde is never filled from a connector shop. I want a customer.pull step that runs just before the cross-selling pull. In the new test, with specific.pull still at request 2, customer.pull becomes request 4 and its ack request 5.

For each customer the saver either finds the shop's existing tInetKunde row or creates one. A new row gets its key from spGetAndUpdatePK for tInetKunde and is saved under the shop's kShop. Its salutation is mapped to the Wawi's wording, so "f" becomes "Frau". cLand takes the tLand name for the ISO code, so DE becomes "Deutschland". The customer group is resolved through tShopMappingKundengruppe, so g-haendler becomes group 2. cAktiv is "N" and cHerkunft holds the shop's name. A tInetKundeShop row carries the shop's customer number, the group, and nRegistriert set to 1 when the customer has an account. Each attribute becomes a tInetKundenAttribute row. The ack then reports host and endpoint per customer, and the log says "Kunden: x von y gespeichert" in the same form the other pulls use.

I could match known customers by the connector endpoint or the customer number alone. But customers the shop had before the connector existed carry neither a mapping nor a reliable number. So I match against the shop's tinetkunde rows on last name, city, postcode, the street without its house number, and the mail address compared without regard to case. In the test, "Ufer 9a" and "Ufer 12" count as the same street, and TOM@ and tom@ count as the same mail. Matching that loosely risks a false merge, but a duplicate in the Wawi is worse to clean up. A matched customer creates no insert and is simply acknowledged with its existing key, 55.

Some edge cases need care. The salutation can be missing or free text, so unknown values pass through trimmed. An ISO code that tLand lacks should still give a usable country name, and falling back to the code itself does that. A group the shop has not mapped should end up as 0 rather than fail. Text must be cut to the column widths. A customer without an account is stored as not registered.

The existing sync tests feed canned responses from a queue. Every one of them now needs one more empty answer for the extra pull. Every index after request 3 moves up by one: crossSelling.pull goes to 5 or 6 and its ack to 6. I also need the new record classes for tInetKunde and tInetKundeShop, and helpers for salutation, country and string cutting alongside the existing customer-group lookup.

The new test should check several things. customer.pull must be request 4, and exactly one INSERT INTO tInetKunde may happen. The inserted values must be 70, 4, "Lind", "Frau", "Deutschland", 2, "N" and "Nordwind". The tInetKundeShop and attribute rows must carry 70. The ack must list 70/c-neu and 55/c-bekannt in that order, and the log must read "Kunden: 2 von 2 gespeichert".